An overpaid invoice correction needs a way to pay the customer back with a voucher: a voucher order, and the voucher booked against the original order. That order needs a position of a voucher type. Today the position type knows only Artikel (1), and the name eType is unclear.

The position-type enum on cylatroBestellpos is called eType and has a single member, Artikel = 1. The WMS query here uses it, cast to int, as a format argument to cylatroFormat. To write the voucher order's position I need a second value, Gutschein = 4, and a typed nType property. So I am renaming the enum to Positionstypen, which says more and reads well as the property type. I am also making the class partial so the voucher order's tbestellpos columns can live in their own part. The rename breaks every caller of eType, so this call has to move to Positionstypen.Artikel. The value stays 1, so the SQL is unchanged.

Any other use of eType elsewhere in the project still needs a check. A test should pin down that the voucher order writes nType 4 and that article-based WMS lookups still match on 1.